The UI coin and value code reads poorly. In UICoins.AddCoins the local holding the new total is misleadingly named `coinsToLive`, and UIValueBase.ChangeValue takes a misspelled `ammount` parameter. Rename both so the code says what it means and stays easier to maintain.

In UICoins.AddCoins, the result of PlayerSavedData.AddCoins(30) goes into `coinsToLive` and becomes the end value of the DOTween counter. That value is the coin total after the addition, so `coinsToLive` misdescribes it. I'll call it `newCoinAmount`. In UIValueBase, ChangeValue's parameter is spelled `ammount`, which I'll correct to `amount`. Both are local names, so behaviour stays the same: the tween still runs from currentCoins to the new total over 3 seconds, and the text still updates on each step.

This is part of a wider cleanup. PlayerData gets the same `amount` spelling, and its RemoveCoint method becomes RemoveCoins. Renaming a public method does break callers, so I need to check every project call site. Overrides of ChangeValue are probably unaffected because parameter names don't bind overrides, but named-argument calls would break, so I'll search for those too. No new tests are needed. A successful compile, with coins still animating to the saved total, is the thing to confirm.